On the charts page, saving edits to the indicator set that is currently applied does not update the open chart. If I add EMA to the applied set and save, the chart keeps showing only its old studies. It should redraw with the saved set straight away, without the set having to be applied again.

In PriceChart's save path, after ReloadSets, it checks whether the saved set is the active one. If so, it calls PublishSession with SetState.Apply on the reloaded copy. That updates the session state that other open charts follow, but this chart's own studies are never rebuilt. The chip row keeps the old list. I will call ApplyItems with the refreshed id and items, which applies the set to this chart. ApplyItems probably publishes to the session as well, so other charts still follow. I want to confirm that before I drop the direct PublishSession call. I keep using the reloaded copy, not the draft, so the chart matches what the server stored. If the refreshed set is missing, the chart is left alone.

The ChartsPageTests flow should pin this down. Apply the set, open Manage sets, edit it, tick EMA, and save. Then assert the "Saved your changes." status and that the chip labels become "SMA 20" followed by "EMA 20".